Particle skill effects can crash mid-battle. This happens when the caster's target is gone, or when a hit-type particle's skill has no ParticalEffect configuration. A last-HP value may also carry over stale state from one run to the next. Particles should skip damage they cannot apply and keep running without throwing, so battles don't break.

I count three fragile spots in ParticleScript. In the range-check branch, the code reads Master.Target.Position and Master.Target.HP.Value without first checking that Master.Target exists. When the target has died or been cleared, that is a null dereference. In the eBT_Hit case, once rtlDmgPeriod is up, the code reads SkillConfig.ParticalEffect.fDmgPeriod. Some skills probably have no ParticalEffect block at all, and that read throws. Finally, iLastHP is only assigned inside the real-fighter / non-main-role branch of setup, so otherwise it keeps whatever value it had before.

My fixes are small and local. I reset iLastHP to -1 before the IsRealFighter branch. I put a Master.Target null check at the front of the existing condition; short-circuit evaluation keeps the distance and HP reads safe. In eBT_Hit, I break out when ParticalEffect is null, because without it there is no area damage to deal. Guarding at each use keeps the behaviour unchanged for valid configs. I should still check whether Stop or other code relies on iLastHP being -1 as its "not tracked" value. Tests should cover three cases: a particle whose target becomes null, an eBT_Hit skill with no ParticalEffect, and setup outside real-fighter mode leaving iLastHP at -1.